The networking sync classes, InverseBucketManagerSync among them, are cluttered with casts and leftovers that add nothing. Every Debug.LogError guard message is passed as (object) even though a string already fits. A few OnSerialize overrides OR the base result with a default(bool) local. Some reader calls cast ReadSingle() results to float. The noise makes this networking glue harder to read and review. I want these sync classes cleaned up so the code says only what it means, with the same error messages, the same guard conditions and the same network behaviour as today.

In InverseBucketManagerSync, each Cmd and Rpc invoke and call stub first checks NetworkServer.active or NetworkClient.active. If the check fails, it logs a fixed string such as "Command CmdGet called on client." or "RPC Function RpcUpdate called on client." through UnityEngine.Debug.LogError((object)...). The (object) cast does nothing. LogError takes an object and a string literal converts to it implicitly, so the same overload is chosen with or without the cast. Dropping the cast changes neither the call nor the text.

I am only removing redundancy, not rewriting these stubs. The guard structure stays as it is: the active checks, the base.isServer branch and the message strings. Changing any message would make logs harder to match against what is already known, so every literal stays exactly as written. The same cleanup applies to the sibling sync classes. LoadManagerSync, InverseParticlesSync, MaterialSync, LoadWeightLightsSync and MachineryTrackAnimationSync carry the same cast. In MachineryTrackAnimationSync, four ReadSingle() calls also carry a (float) cast that I can drop. Those classes probably just use a float-returning ReadSingle. The (int) casts on ReadPackedUInt32 are real conversions and stay.

MaterialSync and LoadWeightLightsSync also have OnSerialize overrides that OR a default(bool) local with base.OnSerialize. Since false || x is x, returning base.OnSerialize(writer, forceAll) directly is equivalent. I should confirm that none of these classes actually has SyncVars that a real dirty check would need. Nothing here needs a new test. What matters is that every message string and every branch condition stays identical, and that the project still builds against the UnityEngine.Debug.LogError overload it uses.